When a level starts or is restarted, two targets can end up on the same floor cell and overlap. Each active target should get a free cell of its own every time the level is (re)placed, so targets stay distinct and hittable.

RandomGenTarget picks a random index into the list it is given and then calls array.Remove(pos). That removes the value pos, not the element at index pos, so the chosen cell usually stays in the list. Worse, the callers pass arrayBool itself, so whatever the removal does, it mutates the shared free-cell list across calls and restarts. The fix is to use RemoveAt(pos) so the chosen cell really leaves the list. I also need each placement pass to work on its own copy of arrayBool, a new ArrayList built from it, so later picks avoid cells already taken without eating into the master list. Both the pool creation and the SetLevel loop need that copy. Reusing arrayBool directly with RemoveAt would drain it over restarts.

A test should start level 001, enter play, then restart many times. Before each restart it should map every targetRandomMover's position to a grid cell and assert there are exactly two targets on distinct cells, with no host errors logged.